The view model in the ViewModelBase layer has no place to hold the text a delete confirmation prompt should show, so views cannot bind to a context-specific message. It should hold that text and tell the view when it changes, so confirmations read correctly.

Right now this view model exposes things like the scanned-date filter and CadetProgramDetailsLinkkDesc, but it has no bindable property for a delete confirmation message. Views that want to show a tailored prompt before deleting have nothing to bind to. Related view models are gaining similar plain notifying properties in the same effort, such as IsAlreadyLinked, IsEnabled and IsOneDayOverlapPresent.

I'll add a private backing string and a public DeleteConfirmationMessage property. Its setter raises RaisePropertyChanged so bound views refresh. It is UI state and not part of the entity, so it should not go through Entity, and unlike entity-backed properties such as PayId it should not call AddConditionalIsDirty. Setting a new message must not mark the record dirty. The setter raises the notification on every assignment, even when the value is the same, which is harmless. The value starts as null, so views should tolerate that. Whatever code decides the message text and whichever XAML displays it still need a look. A test should check that setting the property raises PropertyChanged for DeleteConfirmationMessage and does not make the view model dirty.